The agent run context names its AI service property OpenAiUserService. That name is misleading now that the service can be built for other providers and base URLs. The property should get a provider-neutral name, so callers don't assume it is always OpenAI.

Today IAgentRunContext and AgentRunContext expose the AI client as OpenAiUserService of type IAiUserService. The /agent/run endpoint fills it from AiUserServiceFactory.Create, passing model, provider and ProviderBaseUrl. SqlGenerationTool reads it when generating SQL. The type is already generic and the factory already takes a provider, so only the member name implies OpenAI. I rename it to AiUserService on both the interface and the class so the name matches the type. I don't keep an obsolete alias, because two names for one service would just invite confusion.

Every reference has to move with it: the assignment in the endpoint, the read in SqlGenerationTool, and probably any tests or fakes that set the old property. That needs a search across the solution. I leave the request's OpenAiApiKey field alone, since it belongs to the external contract. The build catching every stale reference is the real check. Beyond that, a test should confirm the tool still receives the service the endpoint created.